Touch input on phones cannot tell a flick from a tap: a short swipe that should move the player fires a shot instead, because the tap radius is far larger than the three millimetres it is meant to be. Flicks should move, touches within about three millimetres should shoot, and this should scale with screen dpi.

In InputHandler, the distance between a touch's start and end is divided by `mm`, which is dpi * DPI_TO_MM pixels, and then compared against tapRange. DPI_TO_MM is 3.937, so a "unit" is about 378 pixels at the 96 dpi fallback. Nearly every swipe therefore passes as a tap. A millimetre is dpi / 25.4 pixels, so the factor should be 0.03937; it is off by a factor of 100. I could shrink tapRange instead, but then the unit would stay meaningless. Correcting the constant keeps tapRange in real millimetres, and I'll fix the comment to say a unit is about 3.78 pixels at 96 dpi.

The test needs to cover both sides of the threshold and the dpi scaling. A 30-pixel upward flick in the blocks round should move player1 to grid (3,1). A 5-pixel tap should play player_shoot once. Then I set Screen.dpi to 400. There three millimetres come to about 47 pixels, so the same 30-pixel flick must count as a tap and raise the shot count to two. I step 0.6 seconds before that flick, probably to let the earlier movement and shot settle. The flick itself ends after a single step, so it stays inside tapTime and only distance decides the outcome.